The excess pressure calibration dialog looks up every caption, status line and hint through language table names that it does not qualify, while the other dialogs opened from the main window (ADU test, service login, about box) take those tables from the main form. The dialog should read its texts from the same place as the rest of the program, so that it resolves them, shows them in the chosen language and falls back to the English defaults the same way. The resource indexes, fallback texts and calibration behaviour must stay exactly as they are.

FrmOverpressure takes all of its visible text from ResourceTools.getResourceString, passing a language table and an index with an English fallback. The constructor sets BtnStart from ADULng index 1 and BtnCancel from MnuLng index 2. The Load handler sets the window title, the progress label and the initial hint from ADULng. The calibration update code maps each OPCalibrationStates value to a progress text and each OPCalibrationResults value it lists to a hint text. All of these lookups name ADULng or MnuLng with no qualifier.

The other dialogs that go with this one, FrmADU, FrmService and FrmInfo, all write PRFrmMain.MnuLng and PRFrmMain.BtnLng, and FrmADU also writes PRFrmMain.ADULng. So the language tables probably belong to the main form, and the bare names in this form either no longer resolve or point somewhere other than the tables the rest of the program uses. In either case this dialog is out of step. The fix I intend is to qualify every lookup as PRFrmMain.ADULng or PRFrmMain.MnuLng, keeping the index and the fallback text of each call unchanged.

I could add a project-wide import, or a module-level alias that forwards to the main form's fields, and so leave the call sites alone. But the new forms already use explicit qualification, and an alias would hide where the tables come from, so I follow the existing pattern. I leave ResourceTools unqualified here even though the other forms write common.ResourceTools, because that name is not the issue and probably resolves through an import. I will still check that the file builds.

The main edge case is timing. The constructor reads PRFrmMain.ADULng before Load runs, and listeners are registered in the constructor, so calibration events can arrive before Load. If the main form has not filled its tables at that point, getResourceString should return the English fallback rather than fail; I need to check that it handles an empty or missing table that way. The control flow stays identical. Not_Available still falls into Case Else with index 43 and switches the alarm on. A completed_successfully result combined with Not_Available still shows index 44. No_Flow_TimeOut still leaves the picture state and animation flag alone. Results with no matching case still clear the hint box. I must take care not to change any index while editing, especially the repeated index 36, which appears in Load and again for Ready/Saved, and index 27.

I should search the project for any other unqualified use of ADULng, MnuLng or BtnLng. If the old declarations were removed or moved, other forms would fail to build in the same way. Any such place needs the same qualification, and any leftover duplicate declaration should not go on shadowing the main form's tables.

A test should open the dialog with a non-English language selected and confirm that the title, the Start and Close buttons, the progress label and the hint box all show translated text. It should then feed each calibration state and result into the update path and check the expected index per case: 28 through 32 for the running states, 43 for Not_Available, 39, 40, 42, 45, 46 and 35 for the failure results, and 33 for saved_successfully. A second run with an empty or missing table should show the English fallbacks, including when an event arrives before Load.